The cellphone recharge screen at the cashier is laid out entirely by hand in its constructor: controls, positions, sizes and event wiring are all created in code. Nobody can open it in the Visual Studio designer to adjust the layout. It is also a plain Windows Form, while the rest of the application uses DevExpress forms, so it looks out of place. I want the screen to open in the designer and to share the DevExpress look. Its behaviour must not change: operator and value selection, the recharge and close buttons, and the open/closed flag that blocks shift closing.

Right now FrmRecargaCelular inherits from Form and does everything in its constructor. It builds two ComboBoxes and two TextBoxes as readonly field initialisers with hard-coded Points and widths. It adds three labels and two buttons through Controls.AddRange and sets the title, border style, client size and start position. It wires every event with lambdas: the value formatter, operator selection, the two button clicks, Load and FormClosed. It works, but the designer cannot read any of it. Because of that, the only way to move a control is to edit coordinates by hand. The form also stays outside the DevExpress skinning the other screens get.

I plan to make the class partial and derive it from XtraForm. All control creation and layout moves into a designer partial with an InitializeComponent method, which the constructor calls first. The lambdas become named handlers, because the designer can only serialise event hookups that point to methods on the class: cmbValor_Format, cmbOperadora_SelectedIndexChanged, btnRecarregar_Click, btnFechar_Click, FrmRecargaCelular_Load and FrmRecargaCelular_FormClosed. Their bodies stay exactly as they are. I could keep the code-built form and only change the base class. That would give the skin but still leave the layout invisible to the designer, so it only solves half the problem.

Field names need care. Recarregar and the rest of the class refer to cmbOperadora, cmbValor, txtDDD and txtFone. The designer file has to declare controls with exactly those names so nothing else in the class has to change. Once Point and Size no longer appear in this file, the System.Drawing import can go. The DevExpress.XtraEditors import is needed for XtraForm. The designer partial also takes over Dispose and the components container, so the class must not declare its own.

Ordering is the main edge case. InitializeComponent runs before _principal, _terminal and _operador are assigned. That is fine, because none of the handlers fire until Load, and by then the fields are set. cmbOperadora_SelectedIndexChanged is hooked up inside InitializeComponent, before Load assigns the DataSource. So the value list still fills as soon as the operators arrive, just as it does today. The Format handler on cmbValor is also attached before any data is bound, so the first display of each product gets the name and currency text.

Some things the constructor sets today must be carried into the designer, and I still need to check each one there. These are the title "RECARGA CELULAR", the fixed dialog border with no minimise or maximise box, centre-screen start, the client size, and the button texts with their mnemonics. The Fechar button also needs DialogResult.Cancel. AcceptButton and CancelButton must point to the recharge and close buttons so Enter and Esc keep working. The Load and FormClosed events also need hooking to the new handlers. If FormClosed is missed, TelaRecargaAberta stays true and the shift can never be closed.

A test should open the form and check that TelaRecargaAberta is true. It should then close the form and check that the flag is false, that Geral.EmProcesso is cleared and that FechouTelaCarga(0) is called on the principal. It should also confirm that the value combo shows "name - face" in currency format and follows the chosen operator. Enter should trigger Recarregar and Esc should close the form. Finally, when ConsultaOperadoras throws, the user should still see the error message.